When the xPath argument is blank or only whitespace, the method still runs a child-node query against the father node before returning the father's inner markup. The query result is thrown away, so the work is wasted and can fail needlessly. A blank path should return the father's markup straight away, without running any query.

Right now the method first checks that fatherNode is non-null and is an element. It then calls GetSonNodeByXpath with the trimmed path and all the namespace pairs, and only after that checks whether xPath.Trim() is empty, in which case it returns GetXmlStringByNode(fatherNode). For a blank path that query is pointless: an empty expression is not a useful XPath, it may throw or return nothing, and son is never used on that branch. The fix is to move the blank-path check up so it runs right after the null and element guards. The query and the "NULL_N"/"NULL_A" result setup then only happen for real paths. I also split the comment so the blank-path note sits with its own check.

Behaviour for non-blank paths stays the same. The "@"-after-position-zero rule for "NULL_A" is unchanged, and a null or non-element father still returns its marker first. A test should pin down that an empty or whitespace-only path returns the father's inner markup and no longer depends on the query. It should also confirm that "a/@x" and "@x" misses still give "NULL_A" and "NULL_N".